The two empty limit-activity entries built here are tagged with variant names (AllLimitsOnOneOperation, LimitOnOperations) that no longer match the scheme the rest of the card code uses. In other places the same two slots are looked up as First and Second. Both places should agree on which slot is which, so lookups by variant find these entries.

Right now this block creates two new empty limit activities. The first gets LimitActivityVariants.AllLimitsOnOneOperation and the second gets LimitOnOperations, and both are added to emptyLimitActivitiesList. Elsewhere, the group-to-card copying code is moving from Domestic/International to First/Second. It filters LimitActivities by those variants and sets New = false on the First entry. If this file keeps the old names, these two entries would never match those lookups. So I am switching the first entry to First and the second to Second. Their order, the New flag, the SetEmpty calls and how they are added all stay as they are.

The existing comment notes that SetEmpty runs after the variant is set in one entry but before it in the other. If SetEmpty resets ActivityVariant, the first entry could end up with a different variant. I am leaving that ordering as it is, but it still needs a look. The enum definition and any remaining uses of the old names probably change alongside this. A test should check that the list holds exactly one First entry and one Second entry, both marked New.